The "Add New Story From Template" and "Add New Defect From Template" menu entries open a lightbox that should render the story or defect template list gadget. Their URLs name the gadget under a route-value key that does not match what the GadgetView RenderGadget action binds, so the list may not load. Both entries should open their template lists, in step with how other callers now link to that action.

Today both template menu items build their URL with _url.MvcAction("RenderGadget", "GadgetView", …) and pass the gadget path as an anonymous value named path. Other callers of the same action are inconsistent. The MyHome panels pass it as uiPathOfGadgetDefinition and the roadmapping URLs pass it as Name. That suggests the parameter name has drifted. Alongside these edits the key is being settled on gadgetPath everywhere, and RenderGadgetByType takes gadgetType. So the action's parameter probably now binds gadgetPath, and I still need to confirm that in the controller. I leave Enabled, Name, IconMarkup and OpenInLightboxView as they are. The only edit is renaming path to gadgetPath in the two anonymous objects. The path strings themselves stay unchanged.

I prefer renaming the callers over adding alias parameters to the action, because aliases would keep the drift going. I still need to grep the rest of the project, including views and scripts, for any other RenderGadget or RenderGadgetByType links that use the old keys. A test should assert that the generated Url for "story-from-template" and "defect-from-template" carries gadgetPath with the expected gadget path.